In the booking rooms list, taps on a room card misbehave once the list has been scrolled. Pressing a room's "next" button can open the room details more than once, sometimes for a room that was shown in that card earlier. Tapping the rates dropdown can flip the rates section open and closed in the same tap, so it looks like nothing happened. Each tap should act exactly once, on the room the card is showing at that moment. The same kind of fault appears in other list screens, including image picking, airport add-ons, name lists and interest preferences. Those should behave the same way.

Right now the bind step for each room row subscribes two lambdas with `+=`: one on `RoomHeaderNextButton` and one on `RoomsRateDropdownLL`. Nothing ever unsubscribes them. A RecyclerView reuses holders, so a card that has been bound five times carries five copies of each handler. The next-button lambda closes over `SelectedAaprtment` from the bind that created it. One tap therefore calls `mListerner.GoToRoomsDetailsFragment` once per past bind, and some of those calls pass rooms the card no longer shows. The dropdown lambda flips the visibility of `RatesLinearLayout`, `DividerLine` and the arrow. With an even number of stacked copies the flips cancel out, and the tap appears to be ignored.

The fix is to attach each handler once, when the holder is created. In `OnCreateViewHolder` I subscribe both lambdas right after constructing `RoomsListViewHolder`. The next button looks up the room when tapped, as `apartmentList[viewHolder.AdapterPosition]`, rather than capturing a bind-time value. I'm assuming `SelectedAaprtment` in bind is `apartmentList[position]` or something equivalent. That is probably right, but I'll confirm it so the lookup at tap time returns the same room. The dropdown lambda already works only on views of its own holder, so it moves across unchanged. `context` and `mListerner` need to be reachable from `OnCreateViewHolder`. They look like adapter fields, but I'll check.

I also considered keeping the subscription in bind and unsubscribing first with `-=`. That would mean storing named delegates per holder, which is easy to get wrong. Another option is to put the click logic inside the holder, as the name-list adapter already does with its `listener(Position)` pattern. Subscribing in `OnCreateViewHolder` with a position lookup is the smallest change, and it reads the same across all the adapters I'm touching.

On edge cases: `AdapterPosition` can be `NoPosition` while an item is being removed or before layout finishes. A tap landing in that window would index the list out of range. That still needs a look, either in this change or as a follow-up. The progress indicator around the call stays as it is. It is shown and stopped on the same thread, so it is only visible while `GoToRoomsDetailsFragment` runs. The same refactor applies elsewhere. In the image picker, the photo becomes `ImageList[vh.AdapterPosition]`. In the airport add-ons adapter, the more-details toggle moves to creation. In the name list, the `NameTextView` click moves into the holder, next to the existing item-view click, and passes `Position`. In the interest preferences adapter, the handler calls `OnClick(InterestPrefList[vh.AdapterPosition])`.

A test should bind one holder several times to different positions and then tap the next button once. It should check that `GoToRoomsDetailsFragment` is called exactly once, with the room at the most recent bind position. It should also check that a single dropdown tap on a holder that has been bound many times flips the rates section exactly once. The other adapters need matching checks: one listener call per tap, on the current item.